The ghost and placement overlay has fallen behind the rest of the client. The mode, preview-kind and structure-type enums have been renamed, the overlay vertex-draw options have been reworked, and the pointer-cell query now returns its cell through an out parameter. This overlay still uses the old names and calling style, so it no longer builds. I want it moved onto the current API without changing what players see: the placement ghost with its range rings, wall and bridge run previews, crystal highlights for extractors, belt arrows, and the hover patch under the cursor.

The overlay decides what to draw from the UI state. In `Update`, a non-empty preview goes to `Preview`. Otherwise a visible ghost gets drawn with range rings, but only while the mode is `ModeKind.Place`. `ShownFor` uses the same check to gate belt, splitter and depot ghosts. `Preview` picks wall and bridge behaviour from `PreviewKind.Wall` and `PreviewKind.Bridge`, and it forces bridge end models to `StructureType.BridgeAccess`. The ghost path lights nearby crystal deposits when the type is `StructureType.CrystalLaser`. The hover patch calls `PerimeterInput.PointerCell(ref ...)`, and it also bails out in `ModeKind.Editor`. None of these names match the enums and signatures the rest of the client uses now, so the file fails to compile.

The mapping comes from the sibling overlays that already moved. The overcharge aim now tests `ModeKind.UnitOrder` and calls `PointerCell(out Vector2Int cell)`. Several batches that used to pass `zTest: true` as the fifth `OverlayDraw.Vertex` argument now pass `vertexColor: true`. Following the same pattern, placing becomes `ModeKind.Build`, the wall run becomes `PreviewKind.WallRun`, and the bridge run becomes `PreviewKind.Underground`. The bridge end model is `StructureType.BeltDive` and the crystal-reaching structure is `StructureType.CrystalExtractor`. I am renaming, not adding translation shims. The old names are gone, and an alias layer would only hide the next drift.

The two `MeshBatch` constructions for ghost frames and the hover patch need care. They name their third and fifth `Vertex` arguments, and both names changed. C# allows a named argument before positional ones only when it sits in its own position. So the third parameter is probably now `depthTest`, and the fifth, where `ground` was, is probably `vertexColor`. I am keeping the values true and the positions unchanged. I still need to confirm in `OverlayDraw` that depth testing on these two batches draws the same way `alphaBlend` did. If it does not, frames and the hover patch could start hiding behind terrain or lose their transparency.

The editor check in the hover patch goes away. `ModeKind` probably has no editor member anymore, and the sibling overlays do not test for one. The hidden cases that remain are defeat, no pointer, pointer off the world, and no resolvable cell. The comment above that check still mentions the editor. Whether an editor view elsewhere should suppress the patch still needs a look. With `out`, the `probe` and `cell` locals no longer need initialising. I am keeping both calls for now so the change stays a straight port. Folding them into one is a later cleanup.

Other spots to check: the comments near `CrystalsInRange` and the bridge-end kind still use the old structure names. That is harmless, but it will confuse readers. The GroundBand helper builds its batch with the new eight-argument `Vertex` form. Any other overlay still on `ModeKind.Place`, `Editor` or `ref` cell queries will fail the same way. The search should cover the whole overlays namespace, not just this file.

For tests, `ShownFor` is the easiest target because it is a static pure function. It should return true for a `ModeKind.Build` mode holding a belt-tile, splitter or depot type, and false for any other mode kind. A preview test should check that a `WallRun` and an `Underground` preview each show exactly one arrow. It should also check that underground ends use the dive and rise variants of the `BeltDive` model, and that an extractor ghost lights crystal deposits while other types do not.